In "Calendario por Empleados", the per-employee rows stay empty: a work-day type dropped on an employee's row is saved to his calendar, but no bar appears in his row. The rows may not be laid out and are labelled with a date, not the employee's name. Each row should be sized, named after its employee, and show only his own day's bars.

Today the timeline view's per-date method builds a TimelineDayView, adds it to DayViews, and, when the CalendarDay is not null, creates an item view for each CalendarDayItem and adds it to the day view's Items. The employee control skips all of that because it calls new TimelineDayView(view, day, i) directly for CustomItems. Its rows therefore never receive item views. It then only calls calendar.Invalidate(), which repaints but probably does not lay the rows out, so they can end up with zero height. I could copy the item loop into the employee control, but that duplicates the logic. Instead I'll move construction and filling into a public CreateDayView(calendarDay, index) that returns the view. The per-date path will just add its result to DayViews, and the null-CalendarDay case still yields a view with no items.

The employee control will call CreateDayView and then view.Reset(), which probably re-lays the rows out and repaints them. The description column also needs a change: in CustomMode it should draw calendarDay.Description instead of the formatted date. The test should build a real control with a new work-day type, drop it on one employee's row through calendar_DragDrop, and check four things: one row per active employee, no row with zero height, items in that employee's row and none in another employee's row, and the day stored in his own calendar.